On Android, signing in with the mail of a company that uses external SSO fails before anything shows. The login page should open that company's identity-provider sign-in page for the entered login. Otherwise users of redirect-based SSO companies cannot log in from the app.

In the login handler, once a mail and ssoSettings are present, the code builds a PlatformParameters with PromptBehavior.Auto right at the top. It does this before it checks isAreasClient and before it branches on the SSO type. On Android, ADAL's PlatformParameters constructor throws because it is not implemented. So every SSO path fails at that line, including the branches that never use it, such as the redirect-free types that are meant to end quietly and the external web sign-in. Only the directory sign-in in the final else branch passes platformParameters on.

I'll move the construction into that else branch, next to the UserIdentifier. Wrapping the call in a try/catch would also work, but that would hide a real failure in the one path that needs the value. The directory path on Android still hits the throw, so it probably needs its own look later. A UI test should log out, type a northwind mail, and tap btnLogin. It should then check that the screen shows ExternalLoginWebViewPage with the authorize URL carrying the login_hint for that mail.